The chart drawing tools no longer build against the current property-grid library. Its property-item type has renamed the members that set display order, combo-box entries, dependent-property links and the conditional-enable value. The long/short position tool's settings list still uses the old names, and so do several other tools. The position tool's property list should compile again and behave exactly as before: the same fields in the same order, the same calculation-mode combo, Qty and RiskValue switching on and off with the mode, and the same appearance options.

The getter for the position tool's properties builds an ArrayList of PropertyItem objects. First comes the "CalculateBy" combo (type 185) with two entries, available funds as 0 and set quantity as 1. It lists Qty and RiskValue as dependents so the editor re-evaluates them when the mode changes. Qty is a whole-number field from 1 to 2147483647 with increment 1. It is enabled only when the calculator's mode is SetQty, and it carries SetQty as its enabling value. RiskValue mirrors this for AvailableFunds. It has increment 1E-09, a maximum of 100 and a localized tooltip. After these come the take-profit and stop-loss colours, the font, the label colours and the two boolean toggles.

The code itself is fine. The trouble is that PropertyItem now exposes the same concepts under different member names. Order becomes PropertyOrder, DependentProperties becomes LinkedProperties, ComboItems becomes ArgAsObject, and EnablingValue becomes ConditionalPropObject. Every initializer and assignment that uses the old names fails to compile. The fix is to move each use to the matching new member, one for one. Enabled, Tooltip, SetMinimum, SetIncrement and SetMaximum keep their current names.

I could add compatibility aliases or extension helpers that keep the old names alive. That would hide the rename and leave two vocabularies in the tools. The other tools are being moved to the new names at the same time, so I would rather use them directly everywhere. These include the ABC pattern, the horizontal line and the watermark. In the watermark, SeparatorGroup becomes ParentGroup, Localizer.GetString becomes Localization2.Translate, and the chart rectangle and right-scale width accessors change too. In the horizontal line, datacolor and widthptr become HideColor and HideWidth. Wrapping all of that would cost more than renaming.

The ordering logic needs care, because it is easy to disturb during a mechanical edit. The CalculateBy, Qty and RiskValue entries each take index and post-increment it. TPBackground takes index without incrementing, because the next statement resets index to 35. SLBackground, the font, the label colours and ShowPlaceOrderButton then post-increment from 35, and ShowPricesOnPriceScale takes the final value without incrementing. I must keep every ++ and every bare index exactly where it is, or the grid order shifts.

There are two type details to confirm. First, ConditionalPropObject receives a single boxed int here. The ABC pattern tool passes an int[] to the same member, so the new member is probably typed as object. I should still check that the editor accepts a scalar, as it did before. Second, ArgAsObject receives the ComboItem array from ToArray(). I should confirm it expects an array and not a list. LinkedProperties receives a fresh List<string>, while the ABC tool uses a collection initializer on it. That suggests the property is pre-created, but assigning a new list should still work if it has a setter, which I need to verify. The remaining tools that set these members, beyond the ones I know about, still need a search so nothing is left half-migrated.

A test should build the position tool's property list in both calculation modes. In AvailableFunds mode it should check that RiskValue is enabled and Qty is not, and in SetQty mode the reverse. It should check that each field's conditional value matches its mode's integer, and that the combo offers values 0 and 1. It should also check that CalculateBy links to both Qty and RiskValue by key. Finally, it should pin down the order values: consecutive values for the first entries, TPBackground sharing the last value before the reset, and 35 through 39 for the later block, with ShowPricesOnPriceScale at 39.